The item table sizes its arrays and loops with bare numbers: 20 and 17 for the consumable and fixed item tables, and 8 and 9 for hat and accessory prices and for the "hide worn items" loops in Load. The rainbow toothpaste is also stored at index nTotalFix, a count of fixed items that happens to be 17 and has nothing to do with that slot. If any of these counts changes, the arrays, loops and that slot quietly fall out of step. I want each size tied to the count it stands for, and the rainbow paste placed at its own slot, with behaviour unchanged.

Today tItemSomo is allocated with 20 entries and tItemFix with 17. nHatPrice and nAccPrice get 8 and 9. The two loops at the top of Load walk 0..8 and 0..9, checking G_Signal_Data.Instance.tItem for HAT and ACC to keep worn items from appearing. These numbers copy counts that the code already names elsewhere: nTotalSomo and nTotalFix for the item tables, and G_ItemDef.TYPE_BY_MAX.HAT and .ACC for the per-type maximums. If one side changes and the other does not, we get either an out-of-range index or entries that never get filled.

The rainbow paste line is a separate problem. It writes into tItemSomo[nTotalFix], and the comment admits this only works because nTotalFix is 17. That ties a consumable slot to the number of fixed items. The other toothpaste entries use literal slot indices, 14 through 16, so I give the rainbow paste the literal 17 as well. I also keep the comment about its weight of 1 and the 35 total, and drop the sentence that leans on nTotalFix. I don't switch it to nTotalSomo - 1 or anything similar, because the slot is a position in a hand-written list, not a derived count.

To size the arrays I use the existing names rather than new constants. The one catch is that a C# field initializer cannot read another instance field. So nTotalSomo and nTotalFix need to be const or static for new ItemData[nTotalSomo] to compile, and I still need to confirm how they are declared. I also need to check that the values match: nTotalSomo should be 20, nTotalFix 17, TYPE_BY_MAX.HAT 8 and TYPE_BY_MAX.ACC 9. If any of them differs, then either the old literal or the name is wrong, and I should settle that rather than silently change behaviour. The loops in Load must use the same bounds as nCount in the saved item data, which probably also comes from TYPE_BY_MAX. Other scripts are getting the same kind of cleanup, with baby avatar, blanket, effect and bone-piece arrays tied to their enum or const counts. This work stays in that style.

A test should check that the tItemSomo, tItemFix, nHatPrice and nAccPrice lengths equal their named counts. It should check that Load visits every hat and accessory index without going out of range. It should also check that the rainbow paste ends up at tItemSomo[17] with weight 1, leaving the other slots as they were.